The world 2 and world 3 kitchen tests start from saves that no real player could have. They mark only a few scattered levels as reached, such as 3, 22 and 41, and then tap through World1, World2 and World3 in turn to get to the level under test. Now that bonus levels and world boundaries sit at different level numbers, these saves no longer match real progress, and the long tap chains follow a route a player wouldn't take. The tests should start from a save that has cleared every level up to the target, then reach it by the shortest real route.

Right now `Reached(keys, params int[] levels)` writes `GameConstants.levelNumber + level` only for the listed levels and sets the key count. The level 41 test passes 3, 22 and 41. The level 82 test passes 3, 22, 42 and 82. Both then go Play with a one-second wait, then World1, World2 (and World3), each followed by a six-second wait, before tapping the level. The sibling tests are moving the same way. The bonus level they open is now 10 rather than 3, world 0 ends at level 20, and a world 1 save is checked at level 20. So a hand-picked set of numbers like 3 and 22 probably no longer means what it did, and a sparse save leaves holes a real player couldn't have.

I'll change the helper to take a single `upTo` and mark every level from 1 through `upTo` inclusive. The save is then contiguous by construction, so no test needs to know where the bonus levels or world edges fall. I prefer this to updating the lists of numbers, which would go stale again the next time the layout shifts. It also matches what `MapToLevel` in the world 0/1 tests now does.

With a full save, the map should open on the world of the furthest level, so the navigation gets shorter. For level 82 the test taps Play and then goes straight to Level82. For level 41 it still taps World2, probably because that world opens with keys, and the test holds 2. The doc comment needs rewording to say "up to this one". The tests should still show that each level plays through to the end from this realistic save. They should also show that the map lands on the right world without walking through the earlier ones. I should check whether key-gated worlds still need an explicit tap.